The HUD scene tests build their own "Not enough currency" panel fixture, field by field, while the squad store tests already set up the same panel. The two copies can drift, so any change to the panel's wiring has to be made twice. The HUD scene tests should reuse the squad store tests' panel setup, so there is one definition of the fixture.

Right now HudSceneTest has a private static NeedMorePrefab that creates a "NeedMorePanel" prefab through Host.CreatePrefab. It adds a NeedMoreManager and wires the header, missingLabel, costLabel, costSprite, currencyImage, container and popupDarkener children, with placeholder texts like "Not Enough ?Currency". The setup then registers it under "HUD/NeedMorePanel" with Host.SetPrefab. SquadStoreTests already exposes a NeedMorePrefab helper for the same panel. Keeping both means that when NeedMoreManager gains or renames a field, one copy gets missed and HUD tests start failing with null references that have nothing to do with what they test.

I'm deleting the local builder and calling SquadStoreTests.NeedMorePrefab() from the setup in its place. I don't pass its result to Host.SetPrefab here, which assumes the shared helper registers the prefab under "HUD/NeedMorePanel" itself. That still needs a look: if it only returns the object, the HUD path would stay unregistered and the call would have to be wrapped in SetPrefab again. I also need to check that the helper is reachable from this class (static and accessible), and that its placeholder texts still contain the "?Currency" and "?Amount" markers that NeedMoreManager probably substitutes. The existing HUD scene tests that open the panel should pass unchanged. That confirms the shared fixture is registered and fully wired.